The browse/convert/progress control still reads its edition, source-language and string-helper information from the old settings and editor-manager modules, which the rest of the project is moving away from. It should use the same shared edition state, language enumeration and string utilities as the other converter code, so that these modules can be retired without the control breaking. Nothing visible should change. Button captions, the project-file dialog filter and title, the length cut outside demo mode, and the suggested target folder for project and solution files should all behave exactly as they do now.

Today the control makes three kinds of legacy calls. It checks gSettings.AppMode against gSettings.Mode.DISTRIBUTE_DEMO in two places. One check decides whether "&Browse..." loses its trailing dots. The other decides whether iLen is cut to 70%. It also compares modOnDemandFuncs.g_eSourceLanguage against gSettings.LanguageType values to pick the .vbproj or .csproj filter and title for the open dialog. Finally, it calls modEditorManager.StringEndsWith to detect a ".sln" path when it suggests a target. All of these tie the control to modules that other files are already dropping. ctlBraces, for instance, now takes its newline from StringFunctions.NewLine and not from modEditorManager.

I want each of these to go to the shared replacement that keeps its current meaning. The edition test becomes a comparison of LicenseState.Edition against Edition.Demo, keeping the "not demo" sense. The language comparisons use LanguageType.VisualBasic and LanguageType.CSharpCode directly. g_eSourceLanguage is now a property that returns TargetLanguage.SourceCodeType, which is a CodeLanguage. CodeLanguage already has VisualBasic as an alias of VBCode and is gaining a CSharp alias, so LanguageType probably resolves to that same enumeration. I still need to check this, because comparing across two separate enums would not compile. The ".sln" test moves to StringFunctions.EndsWithWord with the same two false flags. I could use modStringFuncs.EndsWithIgnoreCase, which the neighbouring .vbproj and .csproj checks already use. I am not doing that, because it could quietly change case handling for solution files compared with the existing call.

The edge cases are all about semantic parity. EndsWithWord's name suggests a word-boundary rule. Because ".sln" starts with a dot, a path like "C:\a\p.sln" should still match, but I need to read its implementation and confirm how it treats the two flags. The language branches leave the dialog's default filter and title in place for any other source language, and that has to stay true. The demo checks must not invert: the dots are trimmed and the 0.7 cut is applied only when the edition is not the demo edition. Everything else in the file is untouched. That includes the rule that a project or solution path that does not exist leaves the target empty.

A test should check three things. First, the browse captions drop their trailing dots outside the demo edition and keep them in it. Second, a VB source yields the ".vbproj" default, the "*.vb*proj" filter and its title, and a C# source yields ".csproj". Third, an existing .sln, .vbproj or .csproj path produces the folder-plus-language target string, with lengths such as 92 and 40 becoming 64 and 28 outside demo mode.